ComputeANOVA's descriptor-request constants are raw integers cast to FortranVariableDescriptor.Request, so nobody can tell which query each one makes. They should use the enum's named members, keep the same meaning, and make the code readable and safe to maintain.

ComputeANOVA keeps three private constants, BaseIndex, LowerBound and Stride. Each is a bare number cast to FortranVariableDescriptor.Request: 2, 5 and 8. They work only if those numbers match the enum. The cast hides which request they stand for, and the constant names are the only clue. ExecuteANOVA has the same pattern. There the request is named ArgumentInfoRequest, which is misleading, and a ClassKind is also built from a cast integer. So I am cleaning up the same pattern across the files.

I'll point each constant at its enum member: Offset for BaseIndex, and LowerBound and Stride for the other two. I keep the local constant names so none of their call sites in this module need to change. I still need to check that Offset, LowerBound and Stride really have the values 2, 5 and 8. If any differs, behaviour changes silently. A test should pin down the results of GetInfo calls that use these constants, for example on a known array's bounds, before and after the change.